The code that turns tablename/columnname rows into a table-to-columns map keeps two leftover variables declared outside the reader loop. That makes it harder to read. It should be simplified without changing the result: rows are grouped by table, and each table's columns keep their row order.

Right now `columns` and `tableName` are declared as null at the top of the try block. Inside the `dr.Read()` loop they get overwritten on every row. `tableName` is cast from `dr["tablename"]`, the list is added to `dict` if it is missing, then `columns` is set to `dict[tableName]` and the column name is appended. Neither variable is needed once the loop ends, and the outer declarations are captured by the lambda for no reason. I'm scoping `tableName` as a `var` inside the loop and appending straight through `dict[tableName]`. I'm not switching to `TryGetValue` or LINQ grouping, because the existing ContainsKey/Add shape makes it clear that insertion order is kept, as the comment describes.

Behaviour should not change. Null or non-string values still throw on the casts as before. A test should feed (A,x),(B,y),(A,z) and expect A:[x,z], B:[y]. It should also cover an empty reader giving an empty dictionary.